Several things in the recipe database code fail. Clearing a recipe's photo throws instead of removing it. Creating the database fails when its folder does not exist yet. Compacting the database errors out. All three should just work so users can manage recipes without crashes.

Right now the `Photo` setter always runs `ImageConverter.ConvertTo` on the incoming Image. When a caller assigns null to clear a photo, that conversion probably throws rather than producing null. I want a null value to store a null `photo`, and any real image to convert as it does today. The connection-opening code builds "Data Source=" + dbPath + dbFile. SQLite cannot create a file inside a missing directory, so the first run on a fresh machine fails. Calling `Directory.CreateDirectory(dbPath)` first handles that, and it does nothing when the folder already exists.

The compact routine currently sends "VACUUM " + dbName. VACUUM only accepts a schema name such as main, so appending what is probably our own database name most likely produces an error. A plain "VACUUM" compacts the main database, which is what we want. The project needs `System.IO` imported for `Directory`, which still needs checking. Tests should cover three cases: assigning a null photo, creating the database under a missing path, and running compact on an existing file.